The second quest level, "quest_1_2", is registered but loading it gives an empty scene: there is no board, no pieces and no ending. It should be a playable mixer-truck puzzle with four pieces, laid out the same way as the excavator level. Once every piece is placed, the level should play its ending: a firework, then a concrete effect and a camera animation. After that it should return to the title screen. Until then, the quest cannot be finished.

Right now Register maps "quest_1_2" to an empty lambda, so loading it builds nothing. The Excavator scene already shows the pattern. It calls Puzzle with a background name and a set of piece tuples (name, position, a scale vector and two floats). Then it creates its animated prop with Make and adds a Gamemanager carrying a level-specific component. I'll write a MixerTruck method in the same shape and register it in place of the lambda, rather than inventing a new scene-building path. The board is "Mixertruck_bg" with pieces MT_1 through MT_4, all at z -10, close to the cockpit piece's -10.551. The mixer prop goes at the same 0.2, 3.3 spot as the powershovel. I'll add the ConcreteParticle effect through Effect. I'll also add a MovieCameraNode with Animator and Animation components, and a Gamemanager_2 to drive the ending. Gamemanager_2 and the Effect helper probably still need a look to confirm they do what the ending needs. That means hiding the board, showing the firework, and later switching to concrete and the "MTAnimation" clip.

A test should load quest_1_2 and drag each "MT_n_P" to its target. Right after the drags, the board should be hidden, the firework on and the concrete off. After 5.5 seconds the firework should be off, the concrete on and the node playing MTAnimation. The level should still be loaded after another 9.5 seconds and switch to Title one second later.